Across the codebase, accesses to singleton managers are written as Singleton<PersistenceSystem>.instance, Singleton<MainAudio>.instance and so on. That spelling is noisy and inconsistent with other call sites that use PersistenceSystem.instance directly. Call sites should all use the shorter ClassName.instance form, with behaviour unchanged.

In this display, when resourcesVisible is true the code reads the key and bird counts through Singleton<PersistenceSystem>.instance.GetGameData(). It then writes them into tmpKeyCount and tmpBirdCount and toggles each group on whether the count is above zero. MainVFX derives from Singleton<MainVFX>, and other managers probably do the same, so the static instance member is probably inherited. If so, PersistenceSystem.instance names the same field and the generic qualifier adds nothing. MainVFX already calls PersistenceSystem.SHOWCASE through the class name, so the shorter form fits.

I'm only changing how the accessor is spelled. The count logic, the > 0 checks and the SetActive calls stay exactly as they are. The same rewrite has to go through every file that uses the Singleton<T>.instance pattern so the style is consistent. I still need to confirm that each T actually inherits from Singleton<T>, because otherwise T.instance won't compile. A compile plus a quick check that the key and bird counters still show and hide correctly is enough here.